The method in ReportModel that builds a Tableau sheet report from a BIModel names its input `itemrrr`. The name says nothing about what the object is. In a method that also reads this model's own `BIModel` property, it is easy to confuse the two sources. Similar placeholder names appear in neighbouring code.

I want the parameter renamed to something that says it is the incoming sheet item, so readers can tell which object each field comes from. The change must be purely a rename: the report built from a given item, and everything copied onto it, must stay exactly the same.

`CreateTableauSheetObject` takes one BIModel and returns a new ReportModel. It copies these from the item:
- `Paths`, `sap_item_CUID`, `ModelType` and `Name`.
- The parent's `Paths` and `Name`, as `Dashboard` and `Page`.
- A user collection looked up through `TreeModelData.Instance.GetUserCollection` using the item's `Mapping`.

It then chooses a connection object. It prefers a user entry whose `ActualUserName` matches the item's. Failing that, it takes the first child of this model's own `BIModel` with the same account name. The comment says it falls back to this model itself if neither exists. Onto the chosen object it copies `SessionId` and `wSession` inside an empty try/catch. After that come the Tableau fields: content URL, workbook, project, site, user, worksheet and view ids. Last, it overrides `Dashboard` from `Tag` when `Tag` is not null.

The difficulty is the parameter name `itemrrr`. Where it came from is unclear, and it conveys nothing. It hurts most here because the method works with two BIModel sources side by side: the parameter, and this instance's `BIModel` property used in the fallback lookup. A line such as `BIModel.Children.Where(c => c.ActualUserName == BIModel.ActualUserName)` sits a few lines below `u.ActualUserName == itemrrr.ActualUserName`. Telling which "model" is meant takes a careful read.

I'm choosing `sheetItem` because the method builds a sheet object and the input is the tree item for that sheet. The name reads naturally in every use: `sheetItem.Parent.Paths`, `sheetItem.tableau_content_url`, `sheetItem.Tag`.

The approach is a straight rename of the parameter and every reference to it. I am not touching the fallback order or the `View_id` logic. `View_id` takes the item's CUID first and uses the item's `View_id` only when that CUID is null or empty. The connection object's own `View_id` is set from the item's `View_id` regardless. The swallowed exceptions stay as they are too. I also considered extracting the Tableau-specific block into its own helper. That would change the method's shape for no gain in a change whose only purpose is readability, so I'm leaving it.

Edge cases are about not slipping during the rename. I need to check these:
- `sap_item_CUID` still feeds both `sap_Report_CUID` and `View_id`.
- `Tab_UserId` still feeds `Tab_User_id`.
- No reference to the instance's own `BIModel` gets accidentally rewritten to the parameter, or the parameter to it.

A wrong replacement in the fallback branch would still compile, because both are BIModel. It would quietly change which connection object a sheet binds to, so I'll reread those lines specifically.

Because the parameter is private to this method, the rename probably needs no edits elsewhere, though callers are worth a quick look. In the same pass I'm renaming other placeholder locals in neighbouring code:
- `model2` and `model3` in the upgrade rerun loading become `compareModel` and `preRunModel`.
- `jj` and `jjj` in the Power BI page reads become `pageData` and `visualData`.
- `ppp` and the all-caps filter container in the Tableau filter parsing become `filtersJson` and `filtersContainer`.

Comments that mention the old names need updating too.

A test should pin down that the output is unchanged. Given an item with a parent, a mapping, Tableau fields and a `Tag`, the resulting ReportModel should carry the same `ReportPath` and `Dashboard`. `ReportPath` should be the content URL when one is present. `Dashboard` should come from `Tag` when `Tag` is set. It should also carry the same `Page` and `View_id`. A second case with an empty CUID should confirm that `View_id` falls back to the item's `View_id`. Since the method is private, that probably has to go through whichever public path calls it.